Building a CoordinateSpline is clumsy today. Callers have to create an explicit Object[] for the per-spline constructor arguments, even when there are none or only a few. They should be able to pass those arguments directly, or leave them out, and get the same behaviour as now.

The CoordinateSpline constructor takes the coordinates and then a plain Object[] splineConfig, which it uses as additional constructor arguments for each spline. Since the parameter is an ordinary array, every caller has to allocate one, and when nothing extra is needed they have to write an empty array or pass null. Adding the params modifier is the smallest fix. Existing calls that pass an array still compile and behave the same. New calls can list the arguments inline or leave them out, in which case splineConfig arrives as an empty array instead of being missing.

One edge case matters. A single null passed explicitly still binds as a null array, not as an array holding null, so the body's handling of a null splineConfig still needs a look. Some call sites elsewhere probably build arrays only to satisfy the old signature and could be simplified, but that is optional.

A test should construct the spline with no config at all, with inline arguments, and with an explicit array. It should confirm that the last two produce the same splines.